When the shop closes the day, whether by the 마감 button or by the automatic close at the opening time, no close report (정산서) is printed. The day's report window also gives no way to print it again. Owners need that paper copy for the day's takings.

Today btnClosing_Click closes the orders since the last close under today. It then refreshes LastSalesCloseDateTime and LastSalesClose from mDao, shows FormSalesStatusByDate with "정산 완료 되었습니다.", and refills the screen. Nothing is printed. The close manager's printer classes exist, so the report is there to print, but neither close path reaches it. I want one static FormSalesCloseMain.PrintSalesClose(SalesClose) that picks the V2 or V1 printer manager and shows a toast when it cannot create the report. That way the manual close, the automatic close's CheckDoSalesCloseRes and a 인쇄 button on the report window all use the same code instead of copying the printer setup three times.

In btnClosing_Click I print Common.GlobalValue.LastSalesClose right after refreshing it, so the report is for the new closing, and I print before the modal report dialog opens. A null closing just returns. In the automatic path only non-negative results print. A test should check that the automatic close prints the orders, that the window's 인쇄 prints the report again, and that no unexpected dialog appears.